The entity lookup helpers can't be chained from the values callers already hold. You can call a criteria lookup on an entity only when it uses the default entity manager, and a first-key lookup can't be called on the key value itself. Code that works inside a specific entity manager has to fall back to the longer static call form, so the fluent style can't be used consistently.

Today `GetEntityByCriteria<T>` has extension forms on `this T entity` that take only expressions and criteria, or only criteria. The forms that take an `IEntityManager` are plain statics, with `em` first and `entity` second. So a caller that holds a specific manager, for example inside a transaction, cannot write `entity.GetEntityByCriteria(em, ...)`. `GetEntityByFirstKey<T>(object value)` is also a plain static. I'll add two extension overloads with `em` after the receiver, and have them delegate straight to the existing static `(em, entity, ...)` forms. That way there is one code path and no second copy of the query logic. I'll also make `GetEntityByFirstKey<T>` take `this object`.

Extending `object` puts that method on every value. That is acceptable, but it needs a look against the `entityType` overload above it. Callers that pull these methods in with `using static EntityUtils` and call `GetEntityByCriteria` unqualified should probably be qualified as `EntityUtils.GetEntityByCriteria`. That keeps overload resolution unambiguous now that both argument orders exist. A test should check that each new extension overload returns the same entity as the static call with the same manager and criteria.